A core size entered in AWG (for example "20 AWG") is not handled as a wire gauge everywhere. The display code treats square millimetres as the gauge unit, so values in mm² come out as gauge strings while real AWG values do not. Core sizes in AWG should be stored as their SI cross-section and shown again as the gauge.

In both display-formatting routines of this file, the special case that calls CSAToAWGString fires when the unit class is AREA and the target unit is UNIT.SQUARE_MILLIMETER. So an area shown in mm² is turned into a gauge string and never scaled by its ratio. A value whose target unit is actually AWG falls through to the normal ratio-based rounding. The condition tests the wrong unit. The gauge branch should key on UNIT.AWG inside the AREA class, so mm² goes through the ordinary ratio path and AWG gets the gauge text.

The rest of the AWG handling has the same confusion. The parser checks Owner.Type against an AWG class, and the value-holder code checks against MASS. Those checks have to move to AREA as well, or parsing and display will disagree. A test should parse "20 AWG" on a core-diameter property, expect a NumVal of about 0.5176e-6, and expect "20 AWG" back from GetDisplayValue.